The shadow duelist's body only gets the palette-swap material when its prefab already carries a palette applier. If the applier is missing, the body keeps whatever material it had and nothing feeds the shader. Its hit and vulnerable flashes go through that applier, so they silently fail to show. Setting up the arena should always give the duelist a working palette-driven body.

Right now the setup code checks four things together: that ShadowDuelistPrefab exists, that it has a SpritePaletteSwapApplier, that it has a SpriteRenderer, and that its SpriteRenderer is not already on PaletteSwapShader. Only when all four hold does it assign a fresh "ShadowDuelistPalette" material. A prefab without an applier gets neither the applier nor the material. That is backwards, because the flash visuals depend on both. The existing check treats the applier as a precondition. It really should be a requirement that this setup fills in, the same way it fills in missing fields elsewhere, such as SetIfEmpty on the soul prefab.

So I'll gate only on the prefab existing and having a SpriteRenderer. Inside that, I'll keep the idempotent material check: swap in the material only when the current one is null or uses a different shader. Then I'll add a SpritePaletteSwapApplier if none exists, so running the setup twice changes nothing. A test should place a ShadowDuelist, stagger it with StaggerFromCounter, and step frames to confirm the body line sometimes shows a flash rgba and sometimes shows no flash.